The descending branches of the sort methods in Ordenamiento_Tasientos, and in the matching sorting classes for other tables, all assign to a throwaway variable, often misleadingly called EmpresasOrdenadas, and only then copy it back into ListaTabla. This is noise that hides what each method does. I want every descending sort to read as one plain reassignment of ListaTabla, with sort behaviour unchanged, so the classes are easier to read and keep consistent.

Today OrdenarPorCodigo, OrdenarPorNombre and OrdenarPorSigla each sort ascending in place with ListaTabla.Sort and string.Compare. In the descending case they build an OrderByDescending query on tas_codigo, tas_descripcion or tas_sigla, hold it in a local (EmpresasOrdenadas or TablaOrdenadas), and call ToList on that local. The local is used once. Where it is called EmpresasOrdenadas, its name suggests a company list, which it is not. I plan to chain ToList directly onto OrderByDescending and assign the result to ListaTabla.

Behaviour stays the same. The query is still materialized by ToList before ListaTabla is reassigned, so there is no deferred enumeration of the list being replaced. The ascending branches and their in-place Sort stay as they are. I leave the asymmetry alone, where ascending uses culture-aware string.Compare and descending uses the default key comparer, because this is only a cleanup. The same rewrite goes into the sibling classes, such as Ordenamiento_Tcajas, Ordenamiento_Taduanas (both branches there) and Ordenamiento_Tctacte_Giro, and into the Entidades ones, so they all match. A test should check that descending order on each key is unchanged, including entries with equal or null keys.